Setting the author of one poem by its row id with classUpdateRecord.pinYinTable currently overwrites the author on the wrong rows. The call should change only the row whose id was given and leave every other poem's author as it was.

Right now pinYinTable builds an UPDATE on the poetry table whose WHERE clause compares classGlobal.poetryTableId with "> @userRowid". The given row is never touched, and every row with a larger id gets the new author. Editing one poem's author therefore silently rewrites the authors of everything inserted after it. The comment above the statement even says this. The fix is to make the condition an equality match so that only one row is affected. It stays a parameter, as the author value already is. I also drop the comment, because it no longer holds.

For the test I insert three poems, each with a form and a dynasty, and set the author of row "2". Then I read back the 词牌格律 and 作者 columns for all rows. The first and third poems must still have empty authors, and the middle one must read 杜甫. With three rows, the test catches the old "greater than" behaviour on the third row and catches a missed target row on the second.